This view model does not compile cleanly against the current project. In a few places it reaches the global application state as `RemoteInspection.AppGlobal...`, while everywhere else, even on the same lines, it uses plain `AppGlobal`. The affected spots are the use-group label and field-usage lookup, the property-details load, building the `InsMaster` record, and the inspector/instance/fire-department header fields. I want every reference to resolve to the one `AppGlobal` the rest of the view models use, so the project builds and these screens read the same shared state with no change in behaviour.

Right now the file mixes two spellings of the same global. The use-group code reads the label and field usage for repository key 7410012 through `RemoteInspection.AppGlobal.AllRepositoryList`. `GetPropertyDtls` gets `RemoteInspection.AppGlobal.SelectedRegistration` but `AppGlobal.SelectedRegistrationData.JurisID`. The save path sets `objInsMaster.RegID` through the qualified name and `JurisID` through the short one. The header fields `Inspector`, `InstanceDBName` and `FireDeptName` also go through the qualified name. Since the code sits in `RemoteInspection.VM` and the short `AppGlobal` clearly resolves here, the qualified path is probably what fails, or it points somewhere other than the class the rest of the view models use. That needs a check against where `AppGlobal` actually lives.

The fix is to drop the namespace prefix so that one name is used throughout. I am choosing this over adding a using alias or another type forwarding under `RemoteInspection`. An alias would keep two spellings alive for the same state. The short form is already what the neighbouring lines and the other view models rely on. I am not touching the surrounding logic. The null-label fallback caption, the 'M' field usage feeding `DoValidateUseGroupCustomNames`, and the catch that leaves `objPropertyData` with an earlier value all stay as they are. Other view models are being brought into line in the same pass, and their compile errors are separate from this file.

A test should confirm that the project builds. It should also check that, with a known registration selected, the use-group label and field usage still come from key 7410012 and the property details load for that registration. The saved `InsMaster` should carry the selected `RegID` and `JurisID`, and the inspector, instance DB and fire department names should match the logged-on values.